The glass form still lives in the Common library, separate from the themed controls it is used with, so it cannot follow the app's colour scheme. Its header, border and back colours are fixed, whatever theme the other controls use. It also always draws its icon in the header, even for apps that only want that icon in the taskbar or tray. And it always dims while the user holds the mouse to move or resize it, which some windows don't want. The form should move into the Controls library, follow the theme by default with a per-form override available in the designer, and make header-icon drawing and move-dimming optional.

Right now FormGlass sits in Evrefen.Common.Forms and pulls its resources from Evrefen.Common.Properties. The lazy ColorSetting getter builds a FormGlassColor with no arguments, so colours never depend on a theme. OnPaint draws Icon at a 16×18 rectangle near the top-left whenever Icon is non-null. FormGlass_MouseDown stores Opacity in _oldOpacity and sets it to .8, and FormGlass_MouseUp restores it, with no way to turn that off.

The themed controls, such as RibbonButton, already use Evrefen.Controls.Forms.Themes and ThemeManager. So I'm moving the form into Evrefen.Controls.Forms and switching to Evrefen.Controls.Properties. That gives it access to ColorScheme, and the licensing classes are also consolidating under Evrefen.Common.GetLicense. The resources this form uses then need to exist in the Controls project, which I still have to check. I also need to find every caller of Evrefen.Common.Forms.FormGlass and update it, and FormGlassColor probably needs a constructor that takes a ColorScheme.

For the scheme, I'm adding a ColorScheme property whose backing field starts from ThemeManager.ColorScheme. Its setter stores the value and assigns a new FormGlassColor(value) to ColorSetting, and the lazy getter passes _colorScheme. I could subscribe to ThemeManager.SchemeChanged the way RibbonButton does. But that static event keeps every subscriber alive, and for forms I'd rather capture the scheme once and let it be set explicitly. The downside is that a running form won't follow later theme changes on its own. I'm not giving ColorScheme a DefaultValue, because its default comes from ThemeManager at runtime. ShowIconOnlyInTray defaults to false, which keeps the current header drawing. It only suppresses DrawIcon; the Icon property still feeds the taskbar. UseOpacityEffectAtMoving defaults to true to keep today's behaviour.

One edge case: MouseDown still records _oldOpacity unconditionally, and both handlers check the flag. If the flag is toggled between press and release, the form could stay at .8, or snap back to a stale value. That's acceptable for a designer-time setting. Tests should check three things. First, with UseOpacityEffectAtMoving false, Opacity is unchanged across a press and release. Second, with the defaults, the header icon is still painted and the form dims to .8 and restores. Third, setting ColorScheme replaces ColorSetting with colours for that scheme.